In the company index panel, the experience-bar code stores the fill ratio in a local named `num`. Anyone reading the level display logic has to work out what that value means. Give the local a descriptive name in both branches, one below max level and one past it. The bar's behavior must stay exactly the same.

Both branches of the exp display in YJUiCompanyIndex work the same way. Each computes a float ratio, clamps it to 1 when it goes above 1, and assigns it to expBar.fillAmount. The first branch uses characterData.exp over mainLevel.totalExp. The second uses the exp above preMainLevel.totalExp over mainLevel.mainExp. The comments already explain why the clamp exists: exp can run past the threshold before the level-up is bought. Still, the name `num` hides that this value is the bar's fill fraction. I'll rename it to `fill` in both places so it matches the property it feeds.

This is a pure rename. The division, the `> 1f` comparison, the clamp to 1f and the assignment stay exactly as they are. The expText strings are untouched. I'm not going to fold the clamp into a Mathf.Min call or a shared helper, because that would change how the code is structured, not just what it's called. Each declaration sits inside its own branch scope, so reusing the same name in both branches doesn't collide. I don't expect any other code in this file to depend on the name. A test only needs to confirm the fill amounts are unchanged, for example exp 350 with a previous totalExp of 300 and a mainExp of 100 still gives 0.5.